The trace paint routine builds a Tahoma 8 font every time it is called, even when the trace is hidden or blanked and nothing gets drawn. Paint runs often, and several traces can share a display, so these wasted GDI font objects add up for no reason. I'd like the routine to skip creating the font when it is going to return early, and to create it only when it actually draws. The drawn output must not change: the trace line, the y-axis labels, the x-axis labels, the print-preview colouring, and the true/false return values.

Right now `OnPaint` opens a `using` block around a new `Font("Tahoma", 8)` before doing anything else. Only inside that block does it check `_Visible` and `_Bland` and return true if either says not to draw. So a hidden or blanked trace still builds and disposes a font on every repaint. After those checks, the method draws the polyline with `DrawCurve` at tension 0. It then draws ten y-axis labels, using log steps or linear-in-volts steps depending on `flag_ScaleType`. Last, it draws x-axis labels, either time or frequency, unless the grid is `Fixed2C1R` or `Fixed2C2R` or this is print preview. Any exception returns false.

The waste comes only from the order of these steps. The font is created before we know it will be used. The fix is to do the two cheap visibility checks first and create the font after them. Those checks touch no GDI objects, so moving them ahead changes no behaviour. A hidden or blanked trace still returns true, just as it does today.

I could keep the `using` statement and nest it after the early returns, but that means one more level of indentation around the whole drawing body. Instead, I'll flatten the method. I'll create the font right before the `try` and dispose it next to `tBrush` at the end of the `try`. That matches how this method already handles its other GDI objects: `pen` and `tBrush` are created and disposed by hand in the same block. It also keeps the structure simple, with guard clauses, then one try/catch, then `return true`.

I need to be careful about the drawing paths. Both label loops use `fnt`, so the dispose has to come after the x-axis loop. That includes the case where the x-axis loop is skipped for the two-column grids or print preview. Putting `fnt.Dispose()` after `tBrush.Dispose()`, at the very end of the try body, covers every successful path. The label text, positions, brush colour and format strings are not touched at all.

This method may be one of several trace or overlay painters that follow the same pattern. Any sibling paint routines that allocate fonts before their visibility guard probably deserve the same reordering, and I'll look for them. Callers rely only on the boolean result, and that contract does not change.

For testing, I want to confirm three things. First, with `_Visible` false or `_Bland` true, `OnPaint` returns true and draws nothing. Second, on a normal visible trace the rendering matches the current output. I'll check a bitmap comparison for a span-zero (time-domain) case and a frequency case, in both log and linear scale. Third, for `Fixed2C1R`, `Fixed2C2R` and print preview, the x-axis labels are still left out and the y labels still use black or white as before. I'll also watch the process GDI object count over many repaints of a hidden trace to confirm it stays flat.